When the Brennholzvorbelegung screen opens, focus lands on the first field, HA (Holzart). That field's own keyboard replaces the screen's general preset keyboard, so the user cannot reach the preset functions straight away. The screen should open on a field with no dedicated keyboard, so the preset keyboard is ready at once. The last input row should also sit a bit narrower.

Right now the screen's show routine sets the heading, runs Calc("Sorte") and then focuses tbFelder[0]. That is HA, which carries Keyboards.keyb_holzart. Entering it swaps in the Holzart keyboard, so the preset keyboard is not there when the screen comes up. Of the fields built in FormVorbel.FelderAnlegen, only LAH (index 8) and Brutto/Eh (index 12) have a null keyboard. LAH is the natural entry point, so I focus tbFelder[8] and add a short comment explaining why, because otherwise it looks arbitrary.

I could suppress the keyboard swap some other way, or focus the form itself, as the Stichergebnis screen does with its Zeigen routine. Focusing a keyboard-less field is simpler, keeps a visible cursor for typing, and matches the Holzdatenvorbelegung screen, which now focuses its Länge field for the same reason. I also trim the Bemerkung width from 600 to 520, probably so the row fits the screen. A test should open the form, both new and on an existing record, and check that the active keyboard is the preset one and the focused field is LAH.